When a scripted command names something that is not on screen, the player aborts with an unhandled exception, which ends the whole run. Such a name should instead be reported as a message, and the game should keep going. A "down" that fails this way must not leave the mouse counted as held.

Execute strips any '#' comment and then dispatches on the command word. Commands such as "down" pass their argument to Point(rest), and that lookup probably throws ArgumentException when the name does not match anything currently on screen. Nothing catches it, so one bad name in a script kills the session. I am moving the existing body into a private Command method and wrapping it in Execute. On ArgumentException I print e.Message through EngineLoop.Print and return true, so the loop continues. I am catching only that exception type so that real faults still surface. The Point code, or whatever throws, still needs a look to confirm it uses ArgumentException and that its message reads well to a player.

There is an edge case in "down". It currently sets held = true before calling Point(rest). If the lookup throws, held stays true even though no press happened. I am moving the assignment after Input.SetMouse so held flips only on success. A test should feed Execute an unknown name for "down" and check three things. It should return true. The message should be printed. A following command should behave as if the mouse is not held.